A soldier standing still, pushed head-on by another unit, slides nowhere sideways and never gives way. It should step aside like a moving unit does, so blocked units can get past instead of stacking in a line.

CalculateForce normalizes the desired velocity _v into v and later builds the sideways slide from Cross(v, up). That perpendicular is flipped toward the force's side and negated, so the result slides sideways instead of opposing CurDir. When the unit is standing, _v is the zero vector, so v and the cross product are zero. The push then has no lateral part. A head-on push along the x axis never moves the unit off its line. The fix is to fall back to mOwner.Unit.CurDir when _v equals fVector3.zero, so the perpendicular is taken to the facing. I'd rather do this than invent an arbitrary axis, because it keeps the slide tied to the same direction the code already refuses to oppose.

Edge cases: the carrier comment about zero desired velocity giving zero force still needs a look, since it must keep keying on the real velocity and not the substituted facing. A zero CurDir would still give a zero perpendicular, so it should be checked too. I'll update the comment near renotherDir. A test spawns one soldier at the origin and another 0.5 ahead on x, runs 1.5 seconds, and asserts the standing one's z is no longer zero.